When a parking charge is settled with a discount (a coupon barcode, a time reduction, a percentage discount or a fixed amount), nothing stores which discount was used or how much it took off. The business layer for the discount record table can only check whether a coupon barcode has already been recorded, so used coupons are never marked and could be reused. Each applied discount should be saved as a row in tc_Charge_JMRecord, linked to the charge record, so that coupons are consumed and reductions can be audited.

The BLL class for tc_Charge_JMRecord currently has a single barcode check. It runs a count-style query on JMNumber through DbHelperMySQL.GetSingle and returns true when the result is greater than zero. That check only matters if rows are actually written, and nothing in this class writes them. The charge side is gaining a calculation that fills in the actual JMMoney for each MallConsumerReliefModel and a helper that saves non-cash payments. There is also a new Model.tc_Charge_JMRecord class with the table's fields. What is still missing is the insert.

I'm adding an Add method that takes the model and runs a parameterized INSERT through DbHelperMySQL.ExecuteSql. This keeps to the parameter style the existing check already uses. I leave out RecordID because it is presumably auto-generated. The caller builds one model per relief item, filling ChargeRecordID, JMKind, JMMoney and the other fields, so this layer only does the persisting. Nothing in the flow shown reads an ID back, so the method returns void. If a caller later needs the new RecordID, that can be added then.

DiscountDataSource is a string that may be empty or null. I should check how the MySQL parameter handles a null value and whether the column accepts it. The caller will probably need to write one record for each reduction after the charge record exists, so that ChargeRecordID is valid. A test should insert a record and confirm that the existing barcode check then returns true for that JMNumber. It should also confirm that the decimal fields JMTime and JMMoney, and both timestamps, round-trip correctly.